Members whose element type is a primitive are rejected with an ArgumentException when their declared return type is not itself primitive (probably nullable or collection members such as int? or int[]). The same wrappers around string or DateTime already pass. Primitive-element members should be accepted as well.

The check mixes two types. isString and isDateTime compare elementType with string and DateTime, but the primitive test reads returnType.IsPrimitive. When returnType and elementType are the same, nothing goes wrong. When they differ, elementType is probably an unwrapped nullable or collection type. A member whose element is a primitive then fails because its wrapper is not primitive, and the code throws the formatted message with fieldPath. The existing comment even calls this mismatch out. The fix is to test elementType.IsPrimitive so all three tests judge the same type.

I could also unwrap returnType at this point. But elementType is already computed for exactly this purpose, so reusing it keeps one source of truth. The customProperty gating stays as it is, because it only applies to the string and DateTime flags.

Tests should cover four cases:
- a member whose return type differs from its element type, with a primitive element, no longer throws;
- a plain int member still passes;
- string and DateTime members still pass;
- a non-primitive element still throws an ArgumentException whose message includes fieldPath.